The add-in's shim test for a missing bootstrapper assumes that no bootstrapper assembly sits next to the add-in. Now a real bootstrapper is built into the same output folder, so that assumption no longer holds: the shim would find it and try to start it. The test should still prove that a missing bootstrapper is reported and logged. It should also run cleanly beside the new lifecycle tests, which use the same bootstrapper file and the same add-in log.

Today the test builds the path to Logs/addin-connect.log, records its length, connects and disconnects an AddinConnect with plain objects, then expects IsBootstrapperRunning to be false and LastBootstrapError to start with "FenriTro bootstrapper assembly not found: ". It reads the log tail with a plain StreamReader on the path. That only worked while FenriTro.Bootstrapper.dll was absent from the folder of AddinConnect's assembly. Now the bootstrapper is probably copied there, so the error message would no longer match.

I can make the file absent for just this test. I move FenriTro.Bootstrapper.dll to a ".hidden" name, connect and disconnect, capture the log, and move it back in a finally block. That leaves the shim's lookup logic untouched. Redirecting the lookup instead would mean new configuration in production code only for a test. I capture the log text inside the try so the assertions read what was written while the file was hidden. Log reading moves to a shared AddinLog helper. It opens the file with FileShare.ReadWrite, so a logger that still holds the file open doesn't block the read. One caveat: if an earlier run dies between the two moves, the ".hidden" file stays behind and the next File.Move throws. That needs a manual cleanup.

Renaming a shared file is unsafe if xUnit runs this class in parallel with the lifecycle tests, which need the real bootstrapper and read the same log. So I put both classes in one collection named after AddinConnect to serialize them. The assertions stay as they are: the not-found error, the INFO connect line, the FATAL line, and the INFO disconnect line.